Several test classes (AdminTests, TagTests, CourseAdminTests, MemberTests) each carry an identical private helper that builds form-field dictionaries from name/value pairs. Other tests still spell out dictionary literals by hand. Form data should be built the same way everywhere, from one shared definition, so the tests stay consistent and easier to read.

Right now AdminTests, TagTests, CourseAdminTests and MemberTests each define their own private static F(params string[] kv). It walks the array two at a time and stores kv[i] → kv[i + 1] in a Dictionary<string, string>. Elsewhere the login helper, the install test and the identity-dropdown postback build dictionaries inline. The copies can drift apart. The obvious home for the helper is the Browser class, since the dictionaries only ever feed Click, Post and PostBack. I'll make it a public static on Browser and pull it into each test class with using static ZendeLin.Tests.Browser, so the existing F(...) calls compile unchanged.

Some edge cases need care. Inside a class that has a Browser() method, the bare name Browser may resolve to that method, so there I qualify it as Tests.Browser.F. An odd-length argument list would index past the end, just as each copy does now, so that stays as it is. F() with no pairs must still give an empty dictionary for the install post without sample data. The existing form-posting tests should keep passing unchanged, which is enough to pin down the behaviour.